In the distance formatter, the local holding the converted value is called `feet`, but it holds metres when metric units are active. That misleads anyone reading or changing the code. Rename it so the name matches what it holds, with no change in output.

`Format` passes `metres` through `Convert` with `UnitType.Distance` and stores the result in `feet`. The comment says the output is metres or feet to two places, so `Convert` probably returns metres when imperial units are off. In that case `feet` holds metres and is printed with "F2", so the name is wrong half the time. The imperial branch, keyed on `ImperialFeetAndInches`, does treat the value as feet when it works out `inches` and the sign. I'm renaming the local to `shown` because it is simply the value in whatever unit the display uses. A generic name, such as `value` with a comment, would still leave the reader guessing.

This is a rename only. The rounding of `inches` to one place, the floor and remainder split, the negative sign prefix and the "F2" path all stay the same. Nothing outside this method refers to the local, so nothing else needs changing. A test should check that output is unchanged for a positive, a negative and a zero distance in both unit modes.